In the brake report, the per-axle results table formats its values with its own inline rule: a negative value becomes blank, otherwise two decimals. This can drift from how the rest of the report shows missing or invalid results. The table should use the report's shared result formatting so the same value reads the same everywhere. Also, the left and right "Eficacia" lines build their text with a hard-to-read trick for the empty case. They should plainly show either nothing or the efficiency followed by "%".

For the left and right totals, the report builds the efficiency text as Efficiency_Text(...) + "%" and then trims a leading '%'. That only works because an empty efficiency turns into "%", which the trim removes. For any real value, the trailing "%" stays. The result is right, but the intent is hidden in a string trick. I want to store the efficiency in a local for each side, leftEfficiency and rightEfficiency, and choose explicitly: empty stays empty, otherwise append "%". For the empty-string case the output does not change. If Efficiency_Text can ever return null, the explicit check would now print "%" where the trim gave an empty cell, so I need to confirm it only returns strings.

In the axle table, each of the eight per-side values (service, parking, rolling resistance, ovalisation) is written as blank when negative, else UTILS.DoubleToString with 2 decimals. The file already has Result_Text(value, decimals), which is probably the shared rule for showing measurement values elsewhere in the report. Calling it here is better than keeping a second copy of the sentinel logic. I still need to check what Result_Text treats as "no result", such as negative, zero or another sentinel. If it differs from "< 0", cells with those values will change in this table, and that is the intended alignment.

A test should cover a negative axle value, a zero value and a normal value in the table, checking the cells match Result_Text. It should also check an efficiency of empty versus a number, giving "" versus "n%".